The editor's load menu offers earthquake tools for TBDY 2018 and TDY 2007, but nothing for Eurocode 8. There is no way to set EC8 earthquake parameters, generate EC8 equivalent or response-spectrum loads, or run storey drift checks under either TDY 2007 or EC8. The steel design step builds a throwaway EC8 parameter set, so user settings could never reach it. It also runs its calculators in a mode that leaves results out of the report. EC3 combinations cannot include sway imperfections. I want these available so Eurocode-based seismic and steel workflows can be completed from the editor.

Today the editor's action list covers TBDY 2018 response spectrum cases and TDY 2007 earthquake parameters and equivalent loads. The TDY 2007 entries use a `TsEarthquakeInfo2007` field and `TsEsdegerDeprem2007`. There is no EC8 counterpart. The steel design routine assigns `group.EartQuakeCode = new Ec8_1(...)` with a freshly constructed `TsEarthquakeInfoEc8`. That means any parameters a user might want to edit are discarded on every design run. So the first step is a single readonly `earthquakeinfoEc8` field, mirroring `earthquakeinfo2007`. It is shared by the parameter editor, the equivalent-load and response-spectrum actions, and `Ec8_1` in the design routine. One object means edits in the panel actually drive both load generation and design.

The EC8 menu entries follow the TDY 2007 and TBDY 2018 patterns exactly. The parameter editor uses `ObjectEditorFinder.GetEditorWithNavigater` and `ShowInPanel`. Equivalent loads use `EsdegerDepremEc8` with `Yapı` and `Info`, showing base shears via `ShowList`. The response spectrum entry uses `EarthquakeEc8` with a fresh `Solver`, adding the result to the `LoadManager`. I need the `ZENTEZO.Structures.DesingCodes.Eurocode.EarthQuake` using so these names resolve without the full qualification the design routine used before.

Drift checks need a solved structure. I'll add a `StoryDrifts` helper taking the common base `EsdegerEarthQuakeBase`, so both TDY 2007 and EC8 share it. It picks the static cases named "EX" and "EY", solves them linearly, then calls `ControlStoryDrifts` per case with a flag for the X direction. The helper relies on the equivalent-load action having created cases with those names. I should confirm the generators really name them EX and EY. If neither exists, the solver gets an empty array. That should be harmless, but it's worth checking that `SolveLinearStatic` tolerates it. The check results are written to the earthquake report rather than displayed directly, so the helper shows nothing itself.

For sway imperfections, the existing EC3 entry goes through the `Combinations` helper, which presumably calls the designer's default combination builder. Rather than widening that helper, I'll add a separate entry. It calls `CreateLoadCombination(structure, null, true)` on an `Ec3Designer` directly, filters to `LoadCombination`, and passes the array to `AddLoadCombination`. I still need to confirm that the third argument is the imperfection switch and that null is acceptable for the second.

In the design routine, both `Calculator` calls currently pass `false`. I'll switch them to `true` so the steel and general calculations feed the report. I should verify that the flag means what I expect and doesn't just slow things down unexpectedly. Everything else in that routine stays as is: solving static cases, `CreateLoadsAfterAnalysis`, and the frame/beam list.

Testing should pin down a few things. Editing EC8 parameters must change the base shears reported by the EC8 equivalent-load action. The same info instance must reach `Ec8_1` during design. Drift checks should run for EX and EY after equivalent loads exist, with the correct direction flag. The sway-imperfection entry should add combinations that differ from the plain EC3 ones.